On the deduction-category settings page, the add and edit links in the grid break whenever a branch or category name contains characters such as &, quotes, % or spaces. The popup opens with truncated or garbled values, or the click script fails entirely. Names already shown in HTML-escaped form are also passed along still escaped. In addition, the current search condition is shared across everyone using the page, so one user's filter can leak into another's paging, and the row binding crashes if certain grid columns are absent. The links and the query should work correctly per user for any names.

Right now the page builds its add and edit popup links by dropping raw values into a query fragment with string.Format: card_id, branch_no and branch_name for "新增", and branch_no, branch_name, item_clsno and item_clsname for the two "修改" links in the row-bound handler. That fragment is formatted into Url, and the result goes into a client-side script string built with UrlParam. Nothing is escaped at either level, so a name containing & splits into extra parameters, % or + gets misread on the receiving side, and a quote or backslash ends the JavaScript string early and breaks the onclick.

The values are nested twice, first as a URL query value and then inside a JS string literal, so each needs two encodings in that order. I'll add a small private static helper. It URL-encodes first, then runs HttpUtility.JavaScriptStringEncode over the result. The helper also turns each % into \u0025. The JS engine still sees a literal %, but the percent escapes in the markup can't be mistaken for something else along the way, and the receiving page gets a normal URL-encoded value. I'm putting this in one helper and not inlining the calls because all three call sites need exactly the same treatment. A single helper keeps them from drifting apart.

The grid-derived names need one more step. branch_name and item_clsname are read from e.Row.Cells[...].Text, and a bound cell's Text is HTML-encoded, so "A&B" comes back as "A&amp;B". If I encode that directly, the edit page receives the entity text. So I HtmlDecode the two name fields before encoding. The codes come from the HyperLink's Text, which is the plain value, so they get encoded without decoding. The insert path takes the branch name from TVVipType.SelectedNode.Text, which isn't HTML-encoded, so it only needs the helper.

The handler also assumes every column exists. It checks colIndexBno >= 0, but then indexes Cells with colIndexCls, colIndexBnoName and colIndexClsName without checking them. If item_clsno is missing, the HyperLink cast can't work at all, so I'll return early when colIndexCls < 0. The two name columns are only display text, so when they are missing I'll fall back to an empty string and still build the links.

strQurey is a private static string. In ASP.NET that means one value per AppDomain, shared by every user and request. So one person's search condition can be the one used when someone else pages or refreshes. It should be per-page-instance state that survives postbacks, which is what ViewState gives. A property over ViewState["strQurey"] that defaults to string.Empty keeps the existing reads and assignments compiling unchanged. Session would also work, but it would leak between two tabs of the same user. `index` is static too, and probably has the same kind of problem, but I'll look at how it's used before touching it.

Tests should cover names containing &, =, %, +, a space, a single quote, a double quote, a backslash and Chinese text. For each, the popup should open without a script error, and the edit page should receive exactly the original name, with no &amp; left in it. The grid should still bind when branch_name or item_clsname is missing, and skip the links silently when item_clsno is missing. Two separate sessions should page independently with different filters. The receiving edit page probably decodes its query string in the usual way, and I'll check that it doesn't decode a second time.